A sound category in the chase scene goes silent for good if it is requested while every audio player in the pool is busy. That request is lost, and every later request for the category is ignored too. Once a player frees up, the category should play normally again.

Right now PlaySoundFromCategory returns early if category.isPlaying is set. Otherwise it sets isPlaying to true before it asks AudioPool.GetAudioPlayer for a "Default" player. When the pool has no free player, that call fails and nothing plays, but the flag stays set. Nothing runs to clear it, because the part that follows playback never starts. The fix is to set isPlaying only after a player is actually obtained. A failed request then leaves the category as it was, and since GetSequentialClip is also only reached on success, the clip order does not move on either. I prefer this to clearing the flag again in an else branch, because it keeps the flag tied to real playback.

For the test I fill the pool with AudioPool.maxPlayersPerCategory short 0.3s clips and ask for "Crash". Then I wait 0.5s so those clips finish and ask again. Exactly one crash should be logged, and it should be crash1. That proves the first request neither played nor used up a clip in the sequence.